The native-methods abstraction for the configuration library has no way to store how an eye tracker is mapped to a monitor for the standard, static and advanced mapping kinds. Setup code needs a single place to record these mappings. Every implementation of that abstraction, including the test doubles in the interaction engine tests, must keep compiling and behave sensibly.

ITetConfigNativeMethods is gaining three members: SetStandardMapping, SetStaticMapping and SetAdvancedMapping. Each takes the tracker Uri, a PhysicalMonitorInstanceId, mapping-specific parameters and a StreamEngine DisplayArea. Any class that implements the interface stops compiling until it provides these members. One of them is the nested fake inside the interaction engine test namespace, which today only has expression-bodied members such as GetMonitorThatContainsTracker and IsHawkMonitorConnected. Those members throw NotSupportedException.

I'll follow that existing style in this fake and add three expression-bodied members that throw NotSupportedException. These tests never drive the mapping paths, so a throw is better than a silent no-op because it exposes any accidental call. I use fully qualified names for PhysicalMonitorInstanceId, DisplayArea and AdvancedMappingParameters, which saves me from checking whether the file's existing usings cover them or would clash with them. AspectRatio and MonitorOrientation I leave unqualified, assuming they already resolve here; I should confirm that. No new test is needed. The point is that this fake still satisfies the interface and that the existing tests still build and pass.